The round-trip test for the media serialization writer and reader checks ints, arrays, hashtables and longs, but never checks floats or char arrays written as objects. Extend it so both types are proven to come back intact through writeObject/readObject.

The existing round-trip test writes tagged fields with writer.writeObject and writer.writeLong, then reads them back in order with readTag and readObject or readLong, ending on tag 0. It covers an int array, a Hashtable with string and int values, and a long just over 32 bits. Nothing in it exercises a single-precision float or a char array through the generic object path, so a regression in either encoding would go unnoticed. I want to slot two more tagged fields, 5 and 6, in before the terminating tag 0, so that the existing field order and end-of-stream check stay as they are.

For the float I pick 2.75f because it is exactly representable, so an equality assert is fair. It also probably catches the reader handing back a double or an int, since Assert.Equal on object compares type as well as value. For the char array I cast the result of readObject to char[] and compare it element-wise with "media".ToCharArray(). That checks both the type and the contents, and rules out the reader coming back with a string.